When a new subfolder is added to an EHR folder structure through the archetyped builder, the folder it creates does not carry the name the caller passes in. Folders created this way should be named as requested, so they can be told apart and found by name.

The method looks up the CComplexObject constraint at folderPath under the RM type's constraint, takes its DefaultValue cast to Folder as the new folder, and then attaches it under parentFolder, first creating the Folders list if it is null. The name argument the method receives is never applied to that folder. It probably keeps whatever name the archetype default carries. Every folder made from the same node therefore ends up with the same name, whatever the caller asked for.

The smallest fix is to set newFolder.Name from name right after the default is obtained and before it is linked into the parent. I still need to check whether DefaultValue hands back a fresh instance on each call or a shared object. If it is shared, renaming it would leak into other folders, and it would need copying first. A test should add two sibling folders from the same constraint path with different names and check that each keeps its own name.